Pulling a controller's plug while the start menu is up has no test behind it. Wanted: a test that pins this down. With the pad unplugged, a "Controller Disconnected" message box must show, and dismissing it must bring it straight back while the pad is still out. Once the pad is plugged in, one dismissal must clear it for good, and the menu must then answer input normally. The tests in this class also repeat the title-to-start-menu steps, and that repetition should go.

The existing test in this class reaches the start menu by hand. It ticks until the output has "video OpenTitle", presses A, then ticks until StartMenuDraw is active. The newer StartMenuTests and SettingsTests classes start from the start menu too, and they call one shared helper on GameDriver, ToStartMenu. So I'll use that helper here instead of copying the sequence into the new test.

For the disconnect case I count occurrences of "message box: Controller Disconnected" in game.Output with a regex. I don't just check Guide.IsVisible, because a box that stays visible and a box that is shown again look the same to that flag. The sequence is:
- Unplug, then Guide must be visible with one box.
- Press A while still unplugged, then the count must reach 2, meaning dismissing re-raised it.
- Plug, press A, and tick 30 frames. The Guide must then be hidden and the count must stay at 2, so no extra box appears after reconnecting.
- Press A once more. It must now reach the menu: Play opens and its Overview row is drawn at 620,252 with alpha 255 and depth 0.1 in SpriteBatch.LastFrame.

That last check proves the A that closed the box did not also leak into the menu. It also proves the menu is not left stuck behind the Guide. The test needs the GamerServices and Graphics usings.